Fluid applied back from the flow grid ends up in the wrong cells. The loop that walks the flow grid's dirty cells does not visit them in the order the grid stores them, so its coordinates and its index disagree. Water should land in the cell the simulation computed, so visible flow matches the simulated flow.

Right now the apply loop nests x, then z, then y, with y innermost. It bumps i2 linearly alongside y and reads flow.Dirty[i2]. The comment over the loop claims the grid keeps cells at ((x + 1) * N + (z + 1)) * N + (y + 1), with N = VoxelPerChunk + 2. The flow grid actually stores them with z fastest: ((x + 1) * N + (y + 1)) * N + (z + 1). So i2 and the (x, y, z) in the loop body point at different cells whenever y and z differ. Each dirty cell gets written to its transposed position. The fix is to swap the two inner loops so z is innermost and i2 steps with it, and to fix the comment so it states the real layout. I could instead compute the index from x, y and z on every step, but the linear counter is simpler. It stays correct as long as the loop order matches the layout. The new chunk-fill code elsewhere walks x, y, z with z fastest, the same order.

I should look through the rest of this file for other loops that use the same y-fastest assumption. The bounds stay from -1 up to flowMaxSize, exclusive. I'm probably assuming flowMaxSize + 1 equals N, so i2 should reach exactly N³. A test should mark one dirty cell where y ≠ z. It should then check that the fluid is applied at that exact coordinate and not at the one with y and z swapped.